The server no longer builds against the updated shared contracts. The service-status enum has dropped its "not installed" member, and the `Paths` name now resolves ambiguously. Service status queries should keep reporting a missing service as needing installation, so the server compiles and behaves as before.

Today the status lookup fetches the service through GetService and, when it is null, returns ServiceStatus.NotInstalled. Otherwise it casts the controller status straight onto ServiceStatus, which relies on the two enums sharing numeric values. The shared contracts have been reshuffled. The missing-service member is now called InstallRequired, and the file imports BranoMex.Common.Contracts, which I believe no longer provides anything needed here. Alongside BranoMex.Common and BranoMex.Contracts, that import probably also leaves `Paths` ambiguous.

I will drop that using and pin `Paths` to BranoMex.Common.Paths with an alias. Other files get the same alias, so this is more consistent than fully qualifying each use. The null branch should return InstallRequired, as the helper's GetServiceStatus now does. The cast path should stay as it is. A test should check that a missing service yields InstallRequired and that an existing service's status still maps numerically. I still need to look at whether other callers compare against the old member name.